The ending pieces are tested only as objects assembled by hand inside an unrelated scene, so the tests cannot show that the real game reaches them. Choosing Start on the main menu goes straight to gameplay and skips the cinematic. The cinematic never shows its top word, image and words, and never fades on into play. The last level has no end of the game. What is wanted is a walk through the real flow: Start opens the cinematic, its words show, and a key fades on into gameplay. Finishing the last level must reach the game's end, which fades in over the camera and then quits.

Today the first ending test loads the HowToPlay scene and builds everything it checks itself. It makes a top word with a 2 s clip, a fade whose Util_GoMain sends the player to the main menu, and an EndSceneWord that has a topWord, an image prefab and the fade, but no words prefab. The test then proves the image appears after the clip and that a second X press fades to level 0. The second test drops a hand-made "The End" box with EndGame in front of the player and walks right into it. They prove only that the components work when wired by the test. They do not show that the menu, the cinematic scene or the levels contain this wiring.

The cause is in the scene builders the tests rely on. The main menu's first button has levelToGo set to Gameplay, so the cinematic is skipped. The cinematic builder sets up only Util_CineAudio. BuildLevel gives every level an "End Point", the last one included. I would rather put the real objects into the builders and have the tests drive the game through them than keep making pieces inside the tests. That way a broken link, such as the wrong level on a button or a missing fade target, fails a test.

So Start now leads to the Cinematic scene, which is level 3, and the cinematic gains a "Cinematic Words" EndSceneWord. Its top word has a 3 s clip. It has "Image" and "Words" prefabs and a "Fade" object that is transparent at first and has levelToGo set to Gameplay. In BuildLevel, levels below 12 keep the End Point, and level 12 gets "The End" with a SpriteRenderer at alpha 0 and EndGame.

The rewritten first test starts on the main menu, waits two frames and taps Return. It expects level 3. After 2.5 s there is no Image(Clone). After one more second there is one Image(Clone) and one Words(Clone). An early X press must not log "FADING!". After one further second, X must fade. After 2.1 s the Fade alpha is 1 and the level is still 3. One second later the level is 4. NoErrors closes the test.

The second test sets LevelSelection.iCurrentLevel to 11 and holds right until "The End" exists and its tbc is set, with a limit of 1800 frames. The condition checks Find first so that a missing object does not throw. It then asserts level 12 and that alpha is still 0. Next it runs 15.2 s and checks that the game has not quit and that the end sits at the camera's x. Outside this test, MenuTests' Start expectation moves from 4 to 3. Any other test that expects Start to land in gameplay probably needs a look too.